Three bugs in the Vitros Kermit translator need fixing. Incoming packets that end with the check character and a single end byte fail their checksum. Messages with several error codes come out with a leading newline and the codes run together. Once an exchange passes sequence 94, outgoing sequence characters leave the printable range. Packets should verify correctly, multi-code comments should read one code per line, and long transfers should keep valid sequence numbers.

The check routine reads the start mark and then sums pb.Length - 3 bytes. It then peeks the next byte as the check character, so it assumes the packet ends with the check plus two trailing bytes. A packet framed as SOH, LEN, SEQ, TYPE, DATA, CHECK, CR has only one byte after the check. So the loop stops one byte short and the peek lands on the last data byte instead of the check. I'll sum pb.Length - 2 bytes so the peek lands on the check character right before the end byte. I'll also take the length once into a local before the loop, so the bound doesn't depend on the buffer while it is being read. A test should send a well-formed packet and expect Y, and send one with a flipped check and expect it rejected.

The comment builder puts "\n" in front of the whole existing comment and then appends the new text with no separator. That gives a leading newline and codes glued together. It should be the existing comment, then a newline, then the new text. When building outgoing packets, the sequence character is sequence_ + 32, and m_Sequence is reset only at each new exchange. A long file transfer can therefore go past 94. Kermit numbers sequences modulo 64, so I'll encode sequence_ % 64 + 32 and leave the counter itself alone. A test should run enough D packets to wrap and check that each answer carries seq % 64.